The ActiveX wrapper classes around the Selrilia video SDK controls carry needless ceremony. Nearly every method that returns a value stores the control's result in a local and then returns that local on the next line. The reflection-based calls that pass an omitted optional argument copy the argument array into a pointless alias. They also keep the interface type in a variable whose name has nothing to do with what it holds. The wrappers should read plainly, with behaviour unchanged, so maintainers can review and extend them without tripping over noise or misleading names.

Most wrapper methods in this class follow one pattern. They check `this.ocx` for null and throw `InvalidActiveXStateException` with the method name and `MethodInvoke`. Then they call the matching member on `ocx`, assign the result to a typed `retVal` local and return it. Examples are `createScreenCamDev`, `init`, `sendCmd`, `readFileData` and `getAllMembers`. The local adds nothing. Its type is the same as the method's return type, so no conversion happens at the assignment. Returning the call expression directly produces the same value through the same path, and the null check stays exactly as it is.

The reflection paths in `grab`, `enterMeeting` and the single-argument `stopMeeting` are messier. Each builds `paramsArray` and fills the omitted optional slot with `System.Reflection.Missing.Value`. It then does `object[] temp0 = paramsArray` and passes `temp0` to `MethodInfo.Invoke`. `temp0` is only a second reference to the same array, so passing `paramsArray` directly is identical. The interface type, `typeof(npselriliavideosdkLib.ISelriliaVideoSDK)`, sits in a variable called `traceLogger`. That name has no clear link to anything here and makes a reader look for logging that does not exist. I'll rename it `ocxType`, which says what it is.

I could rewrite the reflection calls as direct interface calls, or drop reflection altogether. That would change behaviour. The comments explain that `Missing.Value` is how COM interop sends an omitted optional argument, and that exceptions come back wrapped in `TargetInvocationException` because the call goes through `Invoke`. Callers may depend on that wrapping. So the reflection stays, along with the name-only `GetMethod` lookup and its `AmbiguousMatchException` caveat. This is purely a readability pass, and I'll keep the explanatory comments next to the code they describe.

A few edge cases need care. `readFileData` returns `System.Array`. Returning the interop call directly must still compile to that type, and it does, because the local already had that type. In `grab`, the `IPictureDisp` cast and the `AxHost.GetPictureFromIPicture` conversion stay, since they do real work. Void wrappers such as `acceptCall` and `cancelSend` have no local to remove. Exception messages keep using the same string literals, so anything matching on them is unaffected.

The sibling wrapper files share the same shapes. The compact single-line wrappers have `System.String ret=...;return ret;` or `int ret=...;return ret;`, and the others use `returnValue` or `retVal` locals. The UI wrapper's `grab` has `temp0` through `temp3`, and there are redundant `(System.Drawing.Font)` casts around `GetFontFromIFont`, which already returns `Font`. Those files get the same treatment so the wrappers stay consistent: direct returns, meaningful names such as `ocxType`, `grabMethod` and `picture`, and no redundant casts. Other files in the same family probably have the same pattern and still need a look.

Since behaviour should not move, tests should pin the observable contract rather than the internals. Calling any wrapper while `ocx` is null should still throw `InvalidActiveXStateException` carrying the right method name and invoke kind. With a live or stub control, value-returning wrappers should return exactly what the control returns. The reflection-based `grab`, `enterMeeting` and `stopMeeting` should still pass `Missing.Value` for the omitted argument. They should also still surface control errors as `TargetInvocationException`. A compile of the whole project is the first check, since return-type mismatches would show up there.